BidController's singleton accessor can create more than one instance when several threads reach it at the same time. Separately, the host connectivity check opens a TCP connection and never closes it, so each probe leaks a socket. I want a single shared controller and probes that clean up after themselves.

The Instance getter checks whether instance is null, takes the lock on _obj, and then always constructs a new BidController. If two threads both see null before either one takes the lock, each of them builds its own controller in turn. The second assignment replaces the first, and callers end up holding different objects. The fix is the usual double-checked form: test for null again inside the lock so only the first thread constructs. I could switch to Lazy<T> instead, but rechecking inside the existing lock keeps the change small and the structure the same.

The connectivity check creates a TcpClient with the constructor that connects synchronously, reads Connected, and returns without disposing the client. That leaves the socket open until finalization. Wrapping it in a using block disposes it on both return paths. A SocketException from a refused host is still caught and reported as offline, just as before. A test should probe a listening port and confirm the connection is closed afterwards, and should hit Instance from parallel threads and assert it always gets the same reference.